The load-mode setting is defined as a type nested inside RMSGlobal, so every other class must use the long nested name. The asset loader should read the load mode through a shared load-type enum that other code can use too. Behaviour of local and bundle loading must stay the same.

In RMSData there are three places that branch on the load mode: LoadAsync, a second coroutine, and the place that builds downloadPath. Each compares RMSGlobal.LoadType against RMSGlobal.EnumLoadType.Local. A Local result loads straight from the project (the first two return after a yield, the third builds a "file://" path under Application.dataPath). Any other value uses bundles, through RMSGlobal.GetUrlPath in the path case. The mode type is moving out of RMSGlobal into a top-level ELoadType, so these references have to follow it. The member that means "load from project files" is Resource, so each Local check becomes ELoadType.Resource.

I keep the checks as plain equality rather than adding a helper, because only the enum's name changes, not the logic. If ELoadType has more than two members, any value other than Resource still goes to the bundle path, as any non-Local value does now. That is probably worth a look. RMSGlobal's LoadType declaration and every other use of EnumLoadType need the same update. A test should check that Resource still yields the file:// path and that the other values still call GetUrlPath.